On Mono, a line started with Agregar in the grid control shows up as two rows, and the second row stands for no item in the list. Pressing the Down arrow on the new line's combo then raises an error, and the form must still close with Cerrar. Mono should show a single row, as Windows does.

Agregar starts a line with AddNew and commits it with EndEdit. The binding source raises ItemAdded for both steps. Windows' DataGridView ends up with one row for the line. Mono's grid adds a row on every ItemAdded, so after the commit it holds one more row than bsDatagridControl has items. That trailing row matches nothing in the list, and moving onto it with the Down arrow fails. I could change the way Agregar adds lines so that only one ItemAdded fires, but that would touch the shared add path, which works fine on Windows. It is simpler to handle bsDatagridControl.ListChanged. On ItemAdded, if dtgControl.Rows.Count is greater than bsDatagridControl.Count, I remove the last grid row. On Windows the counts already match, so the guard does nothing there.

One edge case needs a look: the grid's new-row placeholder when AllowUserToAddRows is on, since it would also make the counts differ. The test should select the new line's SST_LINE_ID cell right after Agregar and send Keys.Down through OnKeyDown. It should then click BtnClose and assert that the form is disposed and that no extra error message appears.